In the GUI's level-advance button handler, the local variable holding the level to load is called `currentLevel`. It is actually built from the `NextLevel` preference, so it holds the next level. That misleads anyone reading or changing the loading code. The name should match the value.

Right now the button handler reads `PlayerPrefs.GetInt("NextLevel")` and prefixes it with "Level", giving for example "Level4", or "Level0" when the key is missing. It stores that string in `currentLevel`. In the Pro path it passes the string to `LevelLoader.SendMessage("LoadNextLevel", ...)`. Otherwise it passes it to `Application.LoadLevel`. The value is always the level about to be loaded, never the one being played, so the name is wrong. I will rename it to `nextLevel`, which matches both the preference key and the `LoadNextLevel` message. It is a purely local rename. Both uses must change together, and nothing else about loading changes. That includes the missing-key "Level0" fallback and the requirement that `LevelLoader` is non-null on the Pro path.

Alongside this, `isLevelOver` in LevelController is being renamed to `EndLevel`. It loads the score scene rather than answering a question, so the new name describes what it does. That method is private, and its caller and its comment are updated in the same place. I should still search for any string-based `SendMessage` or `Invoke` calls that target "isLevelOver", because those would fail silently. No test is needed beyond confirming that the button still loads the level named by `NextLevel` on both paths.